The measured-point and porosity model classes still carry raw storage members: the LZ4-compressed mask bitfield and the four min/max bounds values. They duplicate what `Mask` and `RepresentedRegion` already provide, and they invite callers to read or write the stored form directly. I want those raw members gone from the models, with the mask and region as the only way in. The existing database columns and their names must stay exactly as they are, so current databases keep working. Bulk insert of measured points and the particle/porosity reader must keep writing and reading the same data.

The bulk insert field list for `MeasuredPoint` already takes its values from the higher-level objects. The mask blob comes from `mp.Mask.GetRawMaskDataForBulkInsertAndYouShouldNotUseThisElsewhereWithoutCarefullyThinkingAboutItNumNuts()`, and the bounds come from `mp.RepresentedRegion.Left/Top/Right/Bottom`. The raw properties `RepresentedRegionMaskBitfieldLZ4` and `RepresentedRegionBounds_MinX/MinY/MaxX/MaxY` are used here only through `nameof`, as a convenient source of column names. The particle reading code does the same for the porosity mask ordinal with `nameof(ParticleFragmentPorosity.RepresentedRegionMaskBitfieldLZ4)`. Once those properties go away, every one of those `nameof` uses stops compiling, so the column names need another home.

For the mask I'll put a single column-name constant on the model. Both `MeasuredPoint` and `ParticleFragmentPorosity` can expose it, and the bulk insert and the reader can share it. That keeps one source of truth for the name the reader looks up with `GetOrdinal`. For the four bounds columns I'll use plain string literals for now. Adding four more constants just to feed one field list seems like more than it's worth, although if the bounds are read by name elsewhere, a constant would be better there too. Either way the text has to be exactly "RepresentedRegionBounds_MinX" and so on, because `nameof` no longer catches a rename or typo at compile time. A mismatch would only show up at runtime as an insert or ordinal failure. The `DbType` values (`Binary`, `UInt32`) stay the same.

Other readers, mappings or schema-creation code probably also use `nameof` on these members. I still need to search for them and switch them to the same names. A useful test writes measured points with a non-empty mask and a known region through the batched insert, then reads them back. It should check that the mask bytes and all four bounds survive the round trip into the columns of the existing schema. A similar round trip for porosity fragments would confirm the reader still finds the mask column.